When a background job finishes and its completion callback immediately starts another job with its own splash screen, the new splash vanishes straight away and the second job runs with no visible progress. A job started from a completion callback should keep its splash until it finishes. The existing rules should still hold: with jobs queued, the splash is hidden only if the next one has no splash content; otherwise only if the finished job showed one.

The completion handler for a finished job calls the caller's RunWorkerCompletedEventHandler first and only then decides about the splash. With jobs queued, it dequeues the next one and hides the splash if that job's SplashContent is null. With the queue empty, it hides the splash unless callerParams.dontShowSplash is set. The trouble is the order. If the callback starts a new job that shows a splash, the hide that follows takes down the new job's splash, because _applicationContainer.HideSplashScreen cannot tell whose splash it is hiding.

I plan to keep the decision rules as they are and move the hide so it runs before the callback. I compute the decision up front. When OperationQueue.Count is above zero I use Peek, not Dequeue, so the dequeue still happens after the callback as it does now. With the queue empty, the rule stays the negation of dontShowSplash. One consequence is that the queue is read before the callback runs. If the callback itself enqueues work, that work no longer affects whether the splash is hidden. I think that is acceptable, but it is worth noting. The _baseControl null path still throws NotImplementedException for queued jobs.

A test should pin down two things. First, a callback that starts a splash job leaves the splash visible. Second, the queued cases still hide or keep the splash according to the next job's SplashContent.